Loading a save or server reply that holds only some item kinds currently fails. The item inventory is meant to fill whichever lists are present (weapons, armor, avatars, combinables, consumables, abilities) and leave the rest empty, but a missing list aborts the whole load. The same happens with missing mission or achievement lists and missing dungeon-clear or advertisement inventories. New guests and older or partial saves commonly lack these entries, so the game should load them cleanly instead of breaking.

The item inventory loader reads each list with a plain indexer, such as jdata["weaponList"], and then checks the result against null before iterating. The comment above it says a save with only some kinds should fill just those. But the JsonData indexer probably throws when the key is absent rather than returning null, so the null check never gets a chance. One missing list ends the load, and the lists after it are never read.

I'll test for the key with ContainsKey first and treat a missing key as null, so the existing null checks do their job. I prefer this to wrapping the whole block in a try/catch, because a catch would also swallow real errors and could leave lists half filled. Reading each key on its own also keeps the lists independent, as the comment intends. A key that is present but holds JSON null should still land on the null branch, so I'm keeping that check. The same pattern belongs in the mission loader for missionList and achievementList. It also belongs where the user data reads dungeonClearInventory and advertisementInvnetory. There the value is passed straight into LoadFromJsonData, so I still need to confirm that those methods accept null without throwing.

A test should load a save that contains only one list, say weaponList. It should pin down that no exception is raised, that the weapons load, and that every other list stays empty. A lobby or settings flow on a brand-new guest character would also exercise the sparse server replies end to end.